The report rendering code refers to its framework types through short namespace names such as cz, jc, lw, gg, cu and kz. These names say nothing about what the types are, so anyone reading signatures like the print options, report definition or page types has to look them up. The shared report framework types, including the Word/PDF definition, the report catalog and the navigator, should sit under one descriptive framework namespace, with a sub-namespace for Word/PDF. All code that uses them should be updated to match. Nothing about how reports render, paginate or print may change.

In the text report renderer, the file imports cz and refers to the other framework types through qualified names. The print options in the document context, CalculateCollectionMetrics, FromPrintOptions, ApplyPrintOptions and Render are all typed as jc.ImagePrintOptions. The definition field and Initialize use lw.ReportDefinitionBase, and RenderPages walks definition.Pages as lw.csl. The logic itself is clear: default Letter size of 612 by 792 points, margins falling back to 0 when the options or margins are null, and each page rendering its own pages. Only the namespace names get in the way. The work is to point every one of these references at the descriptive framework namespace without touching behaviour.

I keep the references fully qualified, for example ReportFramework.ImagePrintOptions, and do not shorten them to bare type names, even though the file will import ReportFramework anyway. The file declares its own TextReportInternals namespace and imports ReportOutput and Aspose.Words, so a bare name could probably become ambiguous or bind to the wrong type. Qualified names keep each reference pointing exactly where it did. I also considered using aliases that map the old short names onto the new namespace. That would shrink the edit, but it keeps the meaningless names in the code, which is the problem itself. The page type csl keeps its name. Renaming types is a separate job, and this change is only about namespaces.

The cz import becomes ReportFramework. I still need to check which unqualified types this file took from cz and confirm they all live in the new namespace; otherwise the build breaks. The same move runs through other files. The Word/PDF report definition moves from gg into ReportFramework.WordPdf, and WordPdfReportGeneratorCore, DocumentContext and the generator's Initialize change with it. IReportCatalog moves from cu, and the main view model's navigator parameter moves from kz. Every jc.ImagePrintOptions use also changes, including in the text preview generator, the view model's CreatePrintOptions and GetBasePrintOptions, and the report response. Any remaining references elsewhere need a search.

Since this is a pure rename, the main check is that the solution compiles with none of the old short namespace names left. A test should confirm that behaviour is unchanged. With null print options, CalculateCollectionMetrics still gives 612 by 792, and FromPrintOptions still gives 0 for both margins. Rendering a small text report and a Word/PDF report should produce the same page count and output as before.